Performance records from the window-and-door configurator are logged under several different configurator types. Depending on the code path, the same session is tagged DEC, Windows, Standard or WindowAndDoorConfigurator. Line items built from a window group also carry the Windows type. Because of this, reports that group or filter by configurator type split one configurator's timings across several buckets and undercount it. Every record and line item from this configurator should carry one consistent type, so performance data can be aggregated and compared reliably.

In this DEC step, when a configuration closes and ConfigurationStartTime is not DateTime.MinValue, the code writes a timed Configurator record through InsertConfiguratorPerformanceRecordTimed. When Context is ConfigurationSessionContexts.EditQuote, it also writes a ConfiguratorEditLine record over the same span. Both calls pass ConfiguratorTypes.DEC. Other paths belonging to the same configurator pass different values. Description generation and line-item conversion use Windows. Config setup and the dec timing use Standard. Pricing updates and window-group edits use WindowAndDoorConfigurator. The cause is simply that each call site picked its own label. Nothing in the data ties them together, so any per-type query fragments the results.

The fix is to standardize on ConfiguratorTypes.WindowAndDoor everywhere this configurator reports. That includes oLI.ConfiguratorType on generated line items, so line items and performance data agree. I considered leaving DEC as a sub-type to distinguish the DEC step. However, the TimedInfoOperation argument already identifies the operation (Configurator, ConfiguratorEditLine, dec, configsetup, and so on), so the type field does not need to carry that distinction. In this file only the type argument changes. The MinValue guard, the EditQuote double record, and the other arguments stay as they are.

Existing stored data keeps its old type values, so reports spanning the transition probably need a mapping. I still need to check whether anything reads the ConfiguratorType of a line item and branches on Windows, and whether WindowAndDoorConfigurator or DEC is still referenced elsewhere after this change. A test should cover both cases. A normal close should record one Configurator entry typed WindowAndDoor. An EditQuote close should record two entries, both typed WindowAndDoor. A start time of MinValue should record nothing.